When you drag a container's body on the design surface, nothing moves, which is correct. But the dashed drag frame drawn on the first mouse move stays on screen after the mouse is released, so the overlay is left with a stale rectangle. The frame should disappear once the drag ends, and a test should prove the screen is left exactly as it was.

In the designer's mouse-up handling, the MouseState values that have a case get their own cleanup. The DragWholeItem state has no case, so a body drag of a container falls through untouched. Moving nothing is right, but the frame the first move drew with drawDragRect is never erased. drawDragRect draws the frame in a way that a second call at the same spot removes it. So I can add a DragWholeItem case that calls this.drawDragRect(this.hitResult, Point.Empty) once. That is cheaper than invalidating and repainting the whole overlay, and it follows how the other drag states clean up. I still need to confirm that the first move always drew the frame at that offset. If a drag has no move between down and up, an extra call would leave a frame behind, so that path probably needs a look.

The test goes in MoveTests, after the undo check. I capture the screen pixels in a rectangle around the panel using CopyFromScreen, turn them into a string, and drag at (300, 200) by (30, 20) on the panel's body. Then I check that panel.Location is still (200, 100) and that the pixel string matches the one taken before the drag, which shows the frame was erased.